Two loops in the drive editor code that copy EtherCAT PDO data each look up the same parameter twice on every step: once to check that it exists and again to use it. The result should stay exactly the same: same entries collected, same values written into the host parameters, same count. Each parameter should be fetched only once, so the code does no redundant lookups and cannot act on two different answers.

In AddEtcPdoEntries, the loop over k calls ps.GetParameter(uiInfoBase + k * SMConstants.ETX_RXPDO_INCREMENT) in its condition to see whether another PDO info parameter exists. The body then calls it again with the same index to read ETC_PARAMETER_PDO_NUMBEROFENTRIES. The write-back loop works the same way. Its condition checks n < entries.Count and that con.HostParameterSet.GetParameter(uiParamBase + 1 + (uint)n) is not null, and the body fetches that parameter again before filling each COLUMNS[c] from entries[n]. I plan to assign the result inside the condition and use that variable in the body, so each index is looked up once.

For the second loop I am switching to a while loop with n++ as the last statement of the body. That keeps the increment right after a successful write, and n still ends up as the number of rows actually written, which count.Value reports. Because of the && short-circuit, no lookup happens once n reaches entries.Count, the same as now. An empty entries list still gives "0", and a missing host parameter still stops the copy early. A test should check that the count equals the smaller of entries.Count and the number of consecutive host parameters, and that each written row holds the right column values. The test-harness helpers moving to Example.Program do not touch this logic.